When Firebird is picked as the database type in the connection dialog, the connection test does not really test Firebird. It builds a Firebird connection string but connects with the MySQL client on MySQL's port. A MySQL server can then be reported as a good Firebird connection. The test should reach the server using Firebird's own protocol and default port, so that it only reports success for a real Firebird server.

Right now the Firebird branch sets `_connection.Driver` to the Firebird client. It then formats `ConnectionStringWithoutDB` with port 3306, which is MySQL's port, and opens a `MySqlConnection` on that string. The check is really a MySQL check. It will even show "Data base Hase been saved." for a MySQL server that answers at that address. I'll switch to the FirebirdClient's `FbConnection` and use 3050, Firebird's default port. The `using` goes at the top of the file, and the project probably needs a reference to the FirebirdSql package, which I still need to check.

One catch is that `FbConnection` validates the string as soon as it is assigned. When `_create` is true, the string has no database, and I expect the constructor that takes a string to throw there, outside the try. So I'll create the connection empty and assign `ConnectionString` inside the try, with a comment explaining why. A failure then goes to the existing error path. The test should pick database type 5 and point it at a MySQL server on 127.0.0.1 with the create-database switch on. It should expect the single message "Please, check your connection parameters."